Several identifiers in the popup code are misspelled. In the check-in popup setup, the optional parameters for the two button labels are named "confrimBtnText" and "decilineBtnText", and the confirm button variable is "confrimBtn". These names show up in the XML doc comments and are awkward to search for or to use with named arguments. The same kind of typo exists in a couple of UI helper classes ("Complimentaty", "AllcoatedTitle"). Correct the spellings so the names read properly. Behaviour, default labels and layout should stay exactly as they are.

InitPopUps builds an SfPopupLayout for check-in. It takes an accept handler, a cancel handler, the label text, and two optional strings for the button captions, which default to "CONFIRM" and "CANCEL". Those parameters are spelled confrimBtnText and decilineBtnText, and the matching param tags in the doc comment repeat the same spellings. Inside the method a local SfButton named confrimBtn gets the confirm text, is wired to acceptFunction, is added to the grid and is placed at row 2, column 1. The cancel button reads decilineBtnText for its Text. The typos do nothing at runtime, but they make the code harder to read and to grep.

I am renaming the parameters to confirmBtnText and declineBtnText and the local to confirmBtn, and updating the doc comments so they still match the parameters. Because InitPopUps is private, the only callers that could pass these parameters by name are inside this class. I still need to check those calls, since a named argument using the old spelling would stop compiling; positional callers are not affected. The default values, the handler wiring and the grid positions stay the same. Renaming touches only names, so rewriting any of the logic would be out of scope.

The same cleanup goes into the UI helper classes: the local Label Complimentaty becomes Complimentary, and the Span AllcoatedTitle becomes AllocatedTitle, along with every use of each. A compiling build is the main check here. A simple test could open the popup and confirm that the captions still default to CONFIRM and CANCEL and that the confirm button still calls the accept handler.